In the upgrade button's locked state, the unlock stage comes back in an array that is stored in a variable named only `temp`. This makes the lock message code harder to read. Give the variable a name that says what it holds, and change nothing about how the button behaves.

When an upgrade is locked, UpgradeButton sets isLocked, shows the localized "txt_Lock" label, and turns on unlockMsg. It asks UpgradeManager.NextUnlockLevel for the level where the upgrade unlocks and passes that level to DungeonConfig.GetDungeonStageFromLevel. It then formats "txt_LockMsg" with the first two elements of the result joined by a hyphen. The array is called `temp`, and that name hides that element 0 and element 1 together make up a dungeon-stage pair. I am renaming it to `unlockStage`. The same cleanup applies to RangedAttack, where a `temp` that holds a distance becomes `unitDistance`.

This is a rename of a local variable and nothing more. The calls, the format string and the indexing stay exactly as they are. The variable is declared and used only inside this branch, so no other code has to change. The only check I need is that it still compiles. The locked button should show the same message as before, for example a stage shown as "3-2".